When two real-time position updates arrive at the same time, their field writes can interleave. The position then ends up holding a mix of values from both updates, and the derived values are computed from that mix. Each accepted update should be applied and recomputed as one whole, so readers and listeners always see a consistent position.

Right now the update path takes syncRoot only around the timestamp check. That block compares RTS.LastModifyTime with LastModifyTime, stores the newer time and sets needprocess. The lock is then released, and the raw field assignments and UpdateLocalInfo run outside it. Two threads can both pass the check, one just after the other, and then write their fields interleaved. UpdateLocalInfo reads several of those fields together, so it can compute derived values from half of one update and half of the other. The existing comment already admits this.

I'll move the closing brace of the lock so the early return on !needprocess, the field assignments and UpdateLocalInfo all sit inside syncRoot. That is simpler than adding a second lock around the writes, which would still leave a gap after the check. I'll keep OnPositionChanged(false) outside the lock so listeners don't run under it, which avoids reentrancy and long hold times. Returning from inside the lock is fine in C#. A test should fire many concurrent updates with distinct timestamps and field sets, then assert that the final fields and derived values all match a single update.